The View menus of the report editor and the form designer have no test coverage. Nothing checks that switching the report preview between the as-is rendering and the schema rendering changes what is drawn. Nothing checks that the grid choices (8, or off) set the editor's grid step, or that the designer's alias view, zoom in/out, Hide and the main menu's Designer entry behave. I want UI-level tests that drive these menu items the way a user would and verify the visible outcome, so that regressions in these commands are caught.

The test class already drives the IDE through its menus and keys. It has an `Ide` helper that opens a temp file, a `Designer(ide)` accessor, and `Ui.Run` to read state on the UI thread. There are fixtures like `Sales_report` and `Address_form`. The report editor is reached with F12 and exposed as `ide.Obj.F_Report_editor`, whose `Obj` is the `C_Report_editor`. For the designer, the interesting state is `F_view_style`, `F_Zoom` and `Do.M_Visible()`. For the report editor, it is `F_grid` and the preview window `F_Report_show`.

Comparing preview modes is the hard part, because there is no field that describes what got painted. My plan is to render the preview's paint box with `DrawToBitmap` and count dark pixels, meaning pixels whose R+G+B is below 100. `Win(r.F_Report_show)` is cast to `Scrolled_paintbox` to get at `PBox`. MODE_ASIS prints each cell through its own report, and SCHEMA shows raw values at the cell corners. Both should produce ink, and the amounts should differ. That lets me assert both counts are positive and unequal, and put both numbers in the failure message. An exact pixel count would be brittle across fonts, so I compare counts rather than pin them. GetPixel over the whole box is slow, but the box is small enough for a test.

For the grid, GRID_8 should set `F_grid` to 8. GRID_0 should leave it at 1 rather than 0, probably because a step of 0 would break snapping. I'll assert 1 so that this boundary is fixed.

For the designer, V_ALIASES should set view style 2. One ZOOM_IN from the default should give 1.05, compared to three decimals. Twenty ZOOM_OUTs should hit a floor around 0.2 rather than keep shrinking or go negative. I'll use a range of 0.15 to 0.21, so the test doesn't depend on exactly how the clamp rounds. HIDE should make the designer invisible, and the main menu's V_DESIGNER should bring it back. The "Dark pixels" comment line sits a tab deeper than the method after it, a cosmetic slip I can leave. No production code needs to change for these tests.